On a fresh Linux home with no ~/.config folder yet, TeacherStudio does not keep its settings under the user's home. Settings, the local data folder and the stored machine id should always go under ~/.config/TeacherStudio, even on first start.

Right now AvaloniaSettingsService, AvaloniaStorageService and AvaloniaDeviceService call Environment.GetFolderPath with ApplicationData and no option. On Unix, .NET returns an empty string for a folder that does not exist yet. Path.Combine then gives a relative "TeacherStudio/settings.json", so files land in whatever the working directory is. Calling Directory.CreateDirectory afterwards, as GetLocalFolderPath does, only creates that relative folder. Passing SpecialFolderOption.Create makes .NET create and return the real folder. I prefer that to building $HOME/.config by hand, because it keeps the XDG_CONFIG_HOME handling and behaves the same on other platforms. The UserProfile lookup for Downloads gets the same option for consistency.

The test should clear XDG_CONFIG_HOME and point HOME at a fresh folder, which TestFolders.Use probably does. It then sets a value through TeacherStudioSettingsService and checks that home/.config/TeacherStudio/settings.json exists. Both environment variables must be restored afterwards.